When a save file is loaded and one of its explosives clashes with a library explosive, the file's explosive is renamed. Charge rules still refer to it by its old name, so it is dropped as unused. Renamed explosives that charge rules use should still reach the library.

Right now the loader keeps a file explosive only if some charge rule's Explosive.ExplosiveName equals its current name, or if a borehole with a positive InputedCharge uses that name. By the time this filter runs, clashing explosives have already been renamed, and the rename is recorded in replacedExplosives with an originalName. The charge rules still carry the old name, so a renamed explosive fails the charge-rule test and is never added to Main.AllExplosives. The other SaveFiles loaders have the same filter over their own rename lists, so each one needs the same fix.

Renaming the charge rules before filtering would also work, but it would move code that runs later. Instead I use the indexed overload of Where and also accept a charge rule whose name matches replacedExplosives[i].originalName. This only holds if replacedExplosives lines up one-to-one, in order, with loadExplosives before filtering. That still needs a look in each loader, because a shorter list would throw out of range. I leave the borehole clause alone, but whether boreholes also keep the old name needs checking. A test should load a file whose explosive is renamed on import and used only by a charge rule, then assert that the explosive is added under its new name.